The display form exposes its current countdown text through a public read-only property named lblTimerText. The name reads like a label control, or like a field that leaks the form's inner label, not like the shown time. It also doesn't match its neighbours, TimerColor and IsRunning. The control panel reads this value to mirror the last shown time, and the tests use it in many places. The property should carry a clean name that says what it returns. Its behaviour stays exactly the same, and every caller and test should use the new name.

Today the display form has three public read-only properties. lblTimerText returns lblTimer.Text when the label exists and "00:00" otherwise. TimerColor returns lblTimer.ForeColor or falls back to userTimerColor. IsRunning returns isRunning. Only the first carries the "lbl" control prefix, so the public API looks like it hands out the label itself. The accessor is really a plain string view of the displayed time.

I'm renaming it to TimerText so it pairs with TimerColor. The body stays exactly as it is, null check and "00:00" fallback included. I don't want this to be a behaviour change. I could instead expose the label control publicly, or add a second well-named property and keep the old one as an alias. The first would widen the surface to the whole Label, so callers could change its text or colour directly, which defeats the read-only accessor. The second leaves two names for one thing. Nothing outside the app appears to depend on the old name, so a plain rename is the simpler choice.

The rename has to reach every reader. The control panel copies the value into lblCurrentTime.Text inside the guard that checks displayForm isn't null or disposed, right next to the TimerColor read. It needs the new name there. I'll still search the whole project for other uses of lblTimerText, since the compiler will flag any I miss. I also need to check that nothing looks the member up by name through reflection. The test helpers use Field<T> with string names for private controls like txtCustomMinutes and cmbDuration. Those target controls, not this property, so they shouldn't be affected, but it's worth a look.

The test file asserts on stage.lblTimerText throughout. That covers the default "05:00" on start, the applied session lengths "10:00" and "07:00", and the invalid custom entry "abc" leaving "07:00" in place. It covers the ticks to "04:59" and "04:58" and the reset back to "05:00". It covers the low-time point at "02:00" and the final "00:00". It covers restored settings showing "12:00", junk or out-of-range settings falling back to "05:00", and a locked settings file also giving "05:00". Each of these becomes stage.TimerText with the same expected string.

None of the expected values change, and that's the point. If these tests keep passing with the same assertions, they show the rename didn't alter the text, including the defaults after bad or unreadable settings. The "00:00" fallback for a missing label isn't something I'm touching. I won't add a dedicated test for it unless one already exists.

Once it's done, building the solution confirms no caller still uses the old name. Running the existing tests confirms the countdown text and the colour checks alongside it behave as before.